Two registry-enumeration loops in brandui open each subkey with a stray `@` on the variable name passed to `OpenSubKey`. The code behaves correctly, but the prefix misleads readers into seeing a verbatim string literal. Clean this up without changing behaviour.

Both loops walk `rootKey.GetSubKeyNames()` and open each child with `rootKey.OpenSubKey(@subKeyName)`. In C#, `@` in front of an identifier is only the verbatim-identifier escape, used to name something after a keyword. It does nothing to a string value. So `@subKeyName` is the same variable as `subKeyName`, and the name that reaches the registry API is unchanged. It looks as if someone borrowed the `@"..."` verbatim-literal habit from path strings. It suggests backslashes are being protected, which isn't the case. Key names from `GetSubKeyNames` come back raw either way.

The fix is to drop the prefix at both call sites. The compiled code is identical, so behaviour, the existing try blocks and any exception paths stay as they are. That includes the uncaught throw that the nearby comment already notes. Since nothing observable changes, no new test is needed. A build and the existing enumeration tests, if any, are enough.